When a form is printed on the default template, a side-aligned field label does not line up with its value. The caption lands at the bottom of a box as tall as the whole control, below the editor's text. The label should print on the same line as the value's first line.

Right now, for a label that is not top-aligned, the layout routine gives m_Label the full client height: bounds of 0, 0, ext, ClientSize.Height. It only lays out the editor after that. The print path sets a label's caption on the bottom of its box, so when the control is taller than one text line the label's ink falls below the value's. I want the label to be one line high and to start at the editor's top. So I lay out the editor first, with LayoutEditor(EditorArea()), and then use m_Editor.Top. The height comes from TextRenderer.MeasureText on m_LabelText with the label's font. I keep this rather than just changing how the label is aligned when printed, because the bounds themselves then say where the caption sits, on screen and on paper.

Top-aligned labels keep their full-width strip. Moving the editor layout up front probably still works, since EditorArea presumably depends only on the label's extent, but that needs a look. A test should print a text box whose label and value share the same text and font, then check that the top ink rows of the label and the value agree within a few pixels.